The third feature card on the launcher's intro screen should read "Canlı radar & harita", but the ampersand does not show and the text comes out wrong. The card description needs to display the literal "&" so the Xaero's Map feature is described correctly.

The info array holds a title and a subtitle for each of the three 160-pixel cards. The subtitle for the Xaero's Map card is "Canlı radar & harita". These strings are probably put into WinForms Label controls. A Label has UseMnemonic on by default, so a single "&" is read as a mnemonic prefix. The ampersand disappears and the next character gets underlined instead. The other strings have no "&", so only this card is affected.

I could turn off UseMnemonic on the label built in the loop, but I would first need to check how the subtitle label is created. Escaping the character as "&&" is the smallest fix and keeps the layout code as it is. The catch is that the text is only right if it goes through a mnemonic-aware control. If a custom painter draws it with TextRenderer and no NoPrefix flag, it behaves the same way. If it is drawn with plain Graphics.DrawString, it would show two ampersands. I still need to check how the subtitle is rendered. A visual check should confirm that one "&" appears and nothing is underlined.